Two assertions in the game scene tests are fragile or order-dependent. The volume check after the fade-in can match any "volume=1 " on screen, not just the music clip. The Facebook GUI flow assumes Init state carries over to Login. The tests should check the intended state directly and pass reliably.

After 130 frames, the music test only checks that the screen contains "volume=1 ". That can match some other component or line, so it does not prove the Metropo clip itself reached full volume after starting at 0.05. I am anchoring the check on the full "clip=Metropo playing volume=1 " string, the same shape as the frame-1 assertion. That pins down that the same clip is still playing and has faded up.

In the Facebook flow, the test first sees "Please Init first!", then "Please Login first!", then clicks Login and GetAppScores. It relies on an earlier Init having taken effect, which the visible sequence never establishes. Probably the related code changes elsewhere make Init required, or make that state not persist. I am adding an explicit "gui Init; frames 1" before Login so the expected "Success Response:{\"data\":[]}" follows a deterministic setup, and the later AppRequest step should keep working on that state.